Several test classes each carry their own private helper for creating a test product or a test employee. The copies differ only in small details, such as delivery days, name prefixes or personal data. Test-data setup should come from the shared test helpers instead, so that every test builds products and employees the same way and there is one place to maintain.

ObchodniPripadTests has its own static NovyProdukt(nazev, cena). It builds a Produkt with DodaniDny 3, saves it through ProduktControl.PridejProdukt, and reads it back by name. ReportTests has a near-copy that names the product itself via Pomoc.Jmeno("Prodej") and uses DodaniDny 1. Employee creation is copied the same way in ReportTests (Obchodnik), MainWindowTests (Uzivatel) and the password-change test. Pomoc already supplies unique names, customers and cases, so products and employees belong there as well: Pomoc.NovyProdukt(cena) and Pomoc.NovyZamestnanec(role, heslo). The employee helper returns the logged-in Zamestnanec from Prihlaseni, which the window tests need.

Callers in this file stop passing names and pass only the price. The helper picks a unique name, so the tests stay isolated, and nothing here asserts on the name. This file's old helper also used DodaniDny 3, so delivery days do not change here. In the report tests they go from 1 to 3, which those tests probably don't check, but it needs a look. The existing valuation assertion, 2 × 150 + 1 × 99.5, should still pass unchanged.